Clean up the XML file data classes, which carry state nothing uses. The file spec exposes a local path helper, and the file info records a name that every caller fills in but no consumer reads. Remove both so the types only hold what is needed and the constructors stay simple.

Today the spec class has an internal LocalPath property that builds a path through ServerLocator.BuildLocalFilePath from the category and file name. XmlFileInfo takes a name as its first constructor argument and stores it in a public Name field, which is not part of IXmlFileInfo. Every construction site passes a name, from spec.FileName in the local and cached stores or from the NameAttribute when parsing XML. As far as I can tell, nothing reads Name afterwards. ToXml already receives the name as a separate parameter, so keeping a copy on the info object is redundant and may drift from the real one.

I will delete LocalPath and the Name field, and shrink the constructor to exists, xml and lastWriteTime. Each caller then drops its first argument. The parser can stop reading NameAttribute, but I still need to check whether ToXml keeps writing it. I also need to search for any remaining use of LocalPath or Name before removing them. Tests should check that a round trip through ToXml and parsing still preserves Exists, the XML text and LastWriteTime. They should also cover a missing file, which should give Exists false, null XML and DateTime.MinValue.